Fatal log events written through the iiko sink arrive in the host log as warnings, and their exceptions are dropped. Fatal events should be reported as errors, with the exception passed on the same way it is for Error. Otherwise the most severe failures get buried among routine warnings.

The sink's Emit renders the message with the format provider, then compares the level with equality against LogEventLevel.Error. So only Error reaches PluginContext.Log.Error, with or without the exception. Fatal falls through to the Warn branch together with Debug and Verbose, and its exception is never handed to the host. I'm changing both checks to level >= LogEventLevel.Error. Fatal is the only level above Error, so this covers it, and any future level above Error would land there too. Adding a separate Fatal clause would also work, but it would duplicate both branches. Debug and Verbose keep routing to Warn, and I'm updating the comment to say so.

In the tests, the RoutesEachLevel case for Fatal now expects "ERROR" instead of "WARN". The Debug case still expects "WARN". I'm turning ErrorHandsOnItsException into a theory over Error and Fatal, writing through logger.Write(level, exception, ...), so the exception text is checked to follow the message at both levels.